Every authorization request sends the same fixed PKCE code_challenge, and the token exchange sends the same fixed code_verifier. Each authorization should instead use a fresh, randomly generated verifier with its derived S256 challenge, and the token request must send the verifier matching the challenge of the request that produced the code.

The authorize request to oauth/authorize/ passes a literal string as code_challenge with code_challenge_method S256. The token exchange in another class passes a literal CodeVerifier string. So every login reuses one pair that is baked into the code. The fix has two parts. I generate a verifier per authorization from 32 random bytes, base64url-encoded, which gives 43 characters. I derive the challenge as base64url of SHA256 over the ASCII bytes of that verifier. ASCII is enough because base64url output contains only ASCII characters. Base64UrlEncoder probably comes from the identity-model package already used for JWT handling, so that needs a quick check.

The verifier has to survive from the authorize call to the token call. Those two calls live in different classes, so I keep it on the BLLGlobal singleton as a new CodeVerifier property, next to ClientId and ClientSecret. The token request then reads it from there. Because this is shared state, overlapping authorizations in one process would overwrite each other's verifier, and that still needs a look. The test should record the verifier after one flow, run ObterToken again, and assert that the verifier has changed.